The analytics client code is hard to read because its local variable names don't match what they hold. The event log, config, announcements and file download methods each build a full request URL with a query string and fetch it. The variable holding that URL is called `postData`, which suggests a POST request body. The format-string template is called `ip`, which suggests an IP address. Readers are misled about how requests are made. The names should describe the values accurately, with no change to the requests sent or how results are handled.

Each of these methods does the same thing today. It formats a string that starts with the analytics host path and carries parameters in a query string. It then passes that string straight to `Download`, `DownloadBytes`, or `WebRequest.Create`. In the ranged file download, the same string is used twice: first for a request with `Method = "HEAD"`, then again for a second request with `Timeout = 5000`. Nothing here writes a request body. The value is always a URL used as the request target.

The confusion comes from the names. `postData` tells a reader the value is a form-encoded body for a POST. Someone reading `Download(postData, ...)` could reasonably think the helper posts that payload somewhere, when it actually requests that address. The template variable `ip` is worse, because it holds a format string with `{0}` and `{1}` placeholders, not an address of any kind. Anyone maintaining this code, say to add a parameter or change the endpoint, has to trace each value to its use before trusting it.

One tempting option would be to make the code match the name and send the event data as a POST body. That is a protocol change. Whether the server accepts it still needs a look, and it is far beyond what this cleanup asks for. The right move is to rename, not change the requests. I'll use `url` for each formatted request address and `urlFormat` for the template string in the two file-download paths. Both names say exactly what the values are and match how `WebRequest.Create` and the download helpers use them. In the event loop, the variable is declared as null outside the `try` and assigned inside it, and I'm keeping that structure as it is. Only the name changes.

There are no behavioral edge cases as long as every use is renamed consistently. The formatted strings must stay character-for-character the same. That includes the truncation of `eventParam` with `Remove(1500)` when it is longer than 1500 characters, and the `Uri.EscapeDataString(sourceName)` call in both file paths. The ranged download path reuses the variable for its second `WebRequest.Create`, so that use needs renaming too, or the code won't compile. Because these are local variables, a missed rename shows up as a compile error, not a silent fault. I'm also leaving the slightly uneven indentation on those two lines alone, so the change stays focused.

Other parts of the project probably use the same `postData` naming for GET URLs, in the download helpers or elsewhere. Those are worth checking so the terminology is consistent across the client. I won't touch parameter names on the helpers unless they have the same problem. Public signatures such as `DownloadConfig` and `DownloadAnnouncements` stay as they are, so callers are not affected.

For tests, the point to pin down is that nothing observable changes. A test should capture the URL each method requests. That covers event logging, config download, announcements download, and both file-download paths. It should assert the URLs are identical to the ones produced before, including the 1500-character truncation and the escaped file names. For the ranged download, it should confirm that the HEAD request and the follow-up request still target the same URL.